After a big dungeon's hold period ends, its countdown text shows a huge bogus number of days and hours instead of zero. The remaining time should stop at zero once the server time passes the end. That way players never see a nonsensical countdown while the dungeon entry is still displayed.

Right now `endtimebefore` is a `uint` computed as `holdtime*3600 + opentime - GlobalSetting.UServerTime`, using the entry in `DBdungeon.BigDungeonData` for `thisFubenRow.BigFubenID`. The comment describes the intended result, for example 172800 − 10000 = 162800 seconds. That works only while the server time has not passed the end. Once `UServerTime` passes `opentime + holdtime*3600`, the unsigned subtraction wraps to a value near the top of the uint range. The day and hour split then turns that into an enormous day count in `infoUpon.text` and in the debug log.

I'll clamp the value. If `UServerTime` is below the end time I take the difference, otherwise 0. I'm not switching to signed arithmetic, because the display code divides `endtimebefore` as an unsigned value and a negative count would look just as wrong. Keeping the type and guarding the subtraction leaves the formatting untouched. Using strict less-than means the exact end second also gives 0. A test should cover three cases with fixed `opentime` and `holdtime`: a time before the end gives the exact difference, a time equal to the end gives 0, and a time after the end gives 0 instead of a wrapped value.